The Hive scene has one end-to-end test: a searched match played through to the results screen. Two other paths players use in every match have no coverage. The first is the zone hurting a player who stands outside it once its stage starts, and a medkit from the inventory giving that health back. The second is the spray button drawing the player's own spray where it stands. Both should be tested the same way, through a real searched match against a running host, so a regression in the zone, the consumable list or the spray shows up before release.

The existing test, A_searched_match_runs_to_the_results_screen, does all of its setup inline. It registers the hosts that start for a room when the player program opens it, searches for the match, waits until HiveScene.Loaded has a local actor drawn, and then plays the strike-down inside a using block on the scene. The scene setup takes most of the method and only the last part is about the match. Copying that setup twice more would triple the boilerplate, and each copy would drift on its own when the startup or teardown changes.

So I'll pull the setup into a private static Play that takes an Action<HiveScene> and runs it inside the using block. The results-screen test keeps the same steps and assertions, moved into a lambda, so it still checks a place of "1/2" and a kill count of "1". Play also keeps the hosts cleanup in its finally path, so every test disposes its hosts. The other option, an xunit fixture class, doesn't fit well: each test needs a fresh match and a freshly loaded scene, not a shared one.

For the zone test, I send the local player to a position far from the centre, (120, 0, 0), step five seconds, and take item "i2", which I expect to be the medkit in the test host's world. Then I step until actor 1's health drops below 150, capped at 400 frames so a broken zone fails the test instead of hanging it. After that I find the consumable slot, the OverlayDollListItemBehaviour whose DollType is Consumable, and click its layoutButton. I step briefly and assert that health went back up past the hurt value. I compare against the measured hurt value rather than an exact number, because zone ticks keep landing while the medkit applies. I'll read the actor through WorldProvider.Instance.CurrentWorld.FindActor(1) in a small helper. Identity 1 for the local player is an assumption I should confirm against the host. The Single() call on the consumable slot also depends on the doll list holding exactly one consumable item, and I still need to check that.

For the spray test, I step five seconds so the match settles and then click sprayButton on the scene's UI. After stepping again I expect exactly one SprayRenderBehaviour in the scene, and its sprite should be named "sprayOverlays0". That is the default spray, the first of the scene's configured sprays.

The test scene builder needs work for both tests. The zone now needs ZoneLineRender on the ring and on its innerArea, and probably a ZoneBehaviour filled with two children. The SprayBehaviour on the root needs a sprayBasePrefab carrying SprayRenderBehaviour and a list of sprayIds. HiveScene.Register should also reset Loaded to null. Otherwise the RunUntil that waits for a loaded scene with a local actor could match the previous test's disposed scene as soon as several tests run in sequence.

The tests should pin down three things. Health falls outside the zone after its stage starts. Using the consumable from the doll list raises health above the hurt value. The spray button spawns exactly one spray render whose sprite is the first overlay. The existing results assertions stay exactly as they are.